Two Transform operations give wrong answers. ToRelative does not undo ApplyPoint once the scale differs between axes: a point sent to world space and back with a stretched, rotated transform comes back elsewhere. LookAt with a world up other than +Y, as in a Z-up scene, rolls the camera wrongly, so local up does not end up along the computed up. Both should be correct for any scale and any world up.

ApplyPoint scales, then rotates, then translates. ToRelative currently returns Inverse().ApplyPoint, which scales by the reciprocal, then rotates back, then adds the inverse position. Undoing ApplyPoint needs the reverse order: subtract the position, rotate back, then apply the reciprocal scale. Because a Transform always scales before rotating, no single Transform can express "rotate back, then unscale" unless the scale is uniform. So I keep Inverse and fix only its translation, which must be −S⁻¹(R⁻¹·P) rather than −R⁻¹(S⁻¹·P). The comment will say the rotation and scale pair is still exact only for uniform scale. ToRelative then maps points directly: the inverse scale times worldPoint − Position rotated by the inverse rotation. I use the original Position, not the inverse's position. The Epsilon guard on zero scale axes stays as it is.

In LookAt, q0 turns local +Z onto d. The second rotation should then carry where local +Y landed onto the computed y. The code rotates worldUp instead, which happens to match only when worldUp is +Y, so the fix is to rotate (0,1,0). The other copy of Transform has the same three faults and gets the same fixes. Tests should check that a transform with scale (2,3,4), a quarter turn about Z and an offset gives back the point from ToRelative(ApplyPoint(point)). They should also check that an eye at (0,−10,0) looking at the origin with Z up sends local +Z to −Y and local +Y to +Z.